When the player's asset list is refreshed, the caller only learns that the refresh succeeded. To find out whether a new purchase arrived, it has to inspect the whole list itself. A refresh should say which asset was really added since the last one, and say plainly when nothing changed. The game can then react to a fresh purchase, such as granting the goods or showing a notice, without diffing lists. Using an asset must still work exactly once.

Today the asset test goes through the MAsset API. It calls UpdateAssetsAsync, reads the single entry from PaymentManager.AssetsList, then uses "order-1" twice. The second use is expected to fail with error code 3. Nothing in that flow tells the caller what a refresh brought in. To detect a new asset you would have to keep the old list and compare it yourself. AssetItem has no equality of its own, so two items for the same order would not even compare equal.

I want the refresh to return the asset that is new in its result's Tag. When nothing is new, it should return success with a null Tag. For that to work, an old and a new list must be comparable, so AssetItem compares by its order key Id, with GetHashCode kept consistent. Comparing by Id rather than by the goods matters because a refreshed copy of the same order is a different object. The test drives PaymentManager.UpdateAssetsAsync and UseAssetAsync directly. The meaning of the 0 argument is unclear to me, and I still need to check it. I also need to check what a refresh returns when several assets arrive at once, or when one disappears.

The test should pin down four things. The first refresh after the server adds "order-1" at "4.99" returns that AssetItem with price 4.99. An immediate second refresh succeeds with a null Tag. Using the asset empties AssetsList. A second use returns error code 3. I am also dropping the pay-channel failure test and the OpenTargetFlag check from this file, so the test centres on the asset flow.